The admin Ajax dispatcher, which serves requests like /Admin/AjaxMethod.ashx?class=...&method=..., only handles EIMS3_AjaxMethod, DataList and EIMS3_PageRule. Front-end code also needs to call methods on DataListCommon through this same endpoint. Today such a request is rejected because the class is not recognised. DataListCommon should be reachable the same way as the other three classes, with the same method-invocation behaviour.

Right now the handler looks up the class query value in a fixed name-to-type dictionary holding EIMS3_AjaxMethod, DataList and EIMS3_PageRule. It builds the instance with Activator.CreateInstance(type, context) and invokes the named parameterless public method, unwrapping TargetInvocationException. Registering DataListCommon in the dictionary makes it resolvable. However, I shouldn't assume it has a public constructor taking HttpContext. It exposes a static Create(HttpContext) factory, and that is probably how it is meant to be built. So Activator would likely fail, or skip whatever setup Create does.

I'll branch at the creation point: when the resolved type is DataListCommon, call DataListCommon.Create(context). Every other type keeps using Activator.CreateInstance exactly as before. Adding a general factory-lookup mechanism isn't worth it for a single class. I'll also update the summary comment so it says DataListCommon is built by its factory. The method lookup and the exception unwrapping stay the same. A test should confirm that a request with class=DataListCommon reaches the intended method on an instance created by Create. It should also confirm that the other three classes still dispatch as they did, and that unknown class names are still rejected.